The pipe client's read loop duplicates the loop the server uses for each connected client: the same message reading and the same swallowing of ThreadInterruptedException, IOException and ObjectDisposedException. The two copies can drift apart. Both sides should share one read-until-closed behaviour without any change in what they do.

The client's Read method loops forever. Each pass loads a PipeMessage from the pipe with PipeMessageConverter and passes a non-null message to the current MessageReceived handler. The loop ends when the thread is interrupted, the stream throws IOException, or the stream is disposed. After that it raises PipeClosed unless closing is set. The server's per-connection Read has the same loop and the same three catches; only the call to server.OnMessageReceived differs. I am pulling the loop into a static helper on PipeServer that takes the stream and a callback. I chose a callback because the two readers differ only in what they do with each message.

On the client, the callback still reads MessageReceived into a local on every message. That keeps late subscribers and the null check race-free. The null-message filter moves into the helper, so the callback only checks the handler. The PipeClosed logic stays where it is. The helper must be internal, and the client class must be able to reach PipeServer. A test should check that messages are still delivered in order, and that closing the server end still raises PipeClosed exactly once when closing is false.